The right-hand tab item code no longer compiles against the rest of the project. It still refers to the search indexer under a name that no longer resolves. It reaches the shared multi-selection list through `this`, although that list is not per-instance. It also calls the simple message box with a named argument the method does not accept. I want the file to build again against the members that exist now. Deleting, copying, cutting and pasting books must keep working as they do, including dropping queued index work for deleted books. Until then the application cannot be built.

The file drives the right-hand shelf: deleting books, copy, cut, paste, multi-selection highlighting and the checks run before a move. It relies on three kinds of outside members, and each reference is out of step with how those members are declared now. The other files that change with this one are also bringing type and member names in line with what the project declares. The goal here is to make this file agree with the current names and signatures without changing what any branch does.

The first reference is the search indexer. In both places where a book is removed, the code takes `AddOrRemoveTaskLock`, walks `TaskList` backwards and removes every `IndexTask` whose `IndexTaskType` is `Index` and whose `BookToken.indexBook.dsf3r3d` equals `tmpRemoveID`. It reaches the indexer through an identifier, `mdsiowoeroriee`, that does not resolve. The class that actually holds the task list and its lock is `BookSearchEngine`, so every use should point there. Only the receiver changes. The same lock object has to be taken, because the indexer uses it while adding tasks. If I locked anything else, a book could be indexed after it is deleted. The null check, the count check, the reverse loop and the full chain of null guards on `BookToken` and `indexBook` all stay as they are.

The second reference is `MultiSelectedRightItem`. Some lines already use it bare, for example the `Count > 0 && Contains(this.Tag...)` checks in the copy and cut branches. Others write `this.MultiSelectedRightItem`. The bare uses and the way copy and cut feed the list into `RightTabControl.ToBeCopiedList` and `ToBeCutList` show that it is shared across items. A static member cannot be reached through `this` in C#, so each `this.` prefix should simply be dropped. I would rather keep the list static than turn it into an instance field. The multi-selection spans items, and the paste and delete paths clear it for the whole shelf.

The third reference is `MySimpleMessageBox.Show`. The three validation messages before a move (invalid file, password-protected file, and the other invalid-file case) pass `isShowAtTop: true`, and that parameter name does not resolve. The method takes a plain boolean in that position, and the value passed there becomes `false`. I still need to check what that fourth parameter means in the current signature, so I understand how the box is placed for these three messages. The early `return` after each message stays, so an invalid or protected book still stops the move.

I leave everything else in the file untouched. That includes the `IsWorkingOnData` flags, `FileCommandStack.IsWorkingOnFiles`, the reset of `allControls.fgdf8567546`, and the clearing of `IsThereACopy`, `IsThereACut` and the copy and cut lists. The other files in this change rename types such as the book and library collection classes, but this file does not name those types in the places touched here. The remaining `this.allControls` uses are instance members and are fine as written.

A test should pin down three things. Deleting a book removes only that book's queued `Index` tasks from `BookSearchEngine.TaskList` and leaves other books' tasks and non-index tasks alone. Copy or cut with a multi-selection that includes the clicked item adds every selected tag, while a selection without it adds only the clicked item. Paste and delete leave the multi-selection empty. A further test should check that a move with a null, invalid or password-protected entry shows its message and leaves the data unchanged.